For older-firmware devices, the status decoder reports the alarm flag from the wrong bit of the status word. It diverges from how the MC110 parser reads that same word, so alarms can be missed or invented. The alarm state should come from the same bit the other parser uses.

Today `DecodeStatusBits_Old` returns a six-element tuple: the raw word, then bits 0, 10, 2, 3 and 8. The fourth slot, `n1Mp1`, comes from mask 0x0004 (bit 2). Callers treat that slot as the alarm flag. `Parser_Mc110_Fw000` reads the same status word but takes the alarm from 0x0400. So bit 2 is the wrong source, and the old-firmware path disagrees with the other parser.

I want to keep the tuple's shape and order so no caller has to change. I'll drop the bit-2 read and feed the fourth slot from bit 10. That bit is already decoded as `stillMp1`, which also fills the third slot. I'll add a comment that names the MC110 parser, and update the summary to say bits 0, 10, 10, 3 and 8. Bit 10 now drives two meanings, so I still need to check whether the third slot's use of bit 10 is correct on its own. A test should decode a word with only 0x0004 set and expect the fourth element to be false. It should decode a word with 0x0400 set and expect both the third and fourth elements to be true. Bits 0, 3 and 8 should decode as before.